When a dropdown data validation is added to a generated fact report sheet, the saved workbook can have its worksheet elements out of order. Excel then reports unreadable content and offers to repair the file. The validation, margins and page setup should each end up in the position the worksheet schema requires, whatever else the sheet contains, so the file opens cleanly.

Right now the code pulls PageMargins and PageSetup off the worksheet, adds a DataValidations element if there is none, and appends the validation to it. It then appends the margins and page setup back. Append always puts an element at the very end of the worksheet. That only works when nothing else follows these elements. If the sheet has later elements, probably things like header/footer, drawing, legacy drawing or table parts, then DataValidations, PageMargins and PageSetup land after them, and the schema order breaks. Setting them aside first does not help, because it only orders them relative to each other and to the validations.

Adding children through the schema-aware AddChild on the worksheet fixes this. AddChild places each element in its correct schema slot, not at the end. I'd rather use that than work out by hand which sibling to insert before, since that list is long and easy to get wrong. I'll keep taking out and re-adding the margins and page setup. With AddChild they go back into their proper slots, so keeping the step does no harm. A test should build a sheet that has elements after pageSetup, add a validation, and check child order with the OpenXML validator.